When the configuration is saved with a new IP address or TCP port, a new listener starts. The old connection thread keeps waiting on its existing collector session and never gives way. The old session should end so the collector reconnects to the new listener without restarting the application.

Right now Start creates its TcpListener in a local variable and then handles the collector. CzekajNaKoniec loops once a second, counting LiczTCPNoop. It only leaves when ZamknijAplikacje or RozlaczKolektor is set. Saving the configuration probably creates a new KomunikacjaTCP and stores its listener in SerwerTCP. Nothing tells the old instance that it has been replaced, so it keeps holding the collector.

I'll make the listener a class field, Serwer, instead of a local. Then CzekajNaKoniec can compare it with the shared SerwerTCP and stop waiting once they differ. I prefer this to setting RozlaczKolektor, because that flag is shared and could also disconnect the new session. I still need to check where SerwerTCP is assigned and whether that happens before the new thread accepts a client. I also need to check that the old listener's cleanup after the loop exits still runs. A test should save a changed port and confirm the old loop exits within about a second and the collector reconnects to the new port.